The definition-editing code, and the data and MetaObjects code around it, is full of casts just to reach things the objects already are. Editing sessions cast the item looked up from a list proxy repository to DefinitionSubEntry. Saving casts the library's services to IServiceLocator before resolving a handler. Callers cast the library to IProductContext to create definitions or products. The casts are noisy, hide the real contracts and would only fail at runtime. These APIs should be usable at their actual types, with behaviour unchanged.

Right now both sub-session constructors, IsolatedSubSession and NonIsolatedSubSession, take ownerProxyRepository.GetItem(originalStub) and cast it to DefinitionSubEntry before chaining to the other constructor. CreateProxyRepositoryForListProperty casts the result of propDef.GetSourceAs<ListDefinition>() to ListDefinition. That cast is already redundant, because the generic call gives back that type. The saving path checks Library.Services.HasRegistration, then casts the same Services to IServiceLocator just to call GetInstance. Elsewhere, Registry.Library and Library get cast to IProductContext to call CreateDefinition and CreateProduct. The cause is declared types looser than what the objects really are, so every caller downcasts. I want to tighten the declarations at the source: what the list proxy repository's item lookup returns, what Library.Services is typed as, and what the library exposes for product-context operations. That is better than adding small wrapper helpers, which would keep the loose types and only move the casts somewhere else. Then each call site drops its cast.

The cast to HandlerBase stays, because GetInstance with a runtime Type probably still returns a plain object. A null from GetItem passed through the old cast and should still pass through, so nothing changes there. CreateProduct will now take compDef without the ComplexComponentDefinition cast, so its parameter type or an overload needs a check. Any other callers that still cast, or that depend on the old declared types, still need a look. Tests should pin down that a sub-session built from a stub gets the same sub-entry as before. They should also check that saving with a registered Handler<T> still calls InvokeOnSaving, and that creating definitions and products through the library behaves the same.